The leased revolving-material cost ledger (租赁周转材料成本账, MODULE.ZLZZCLCBZ) has no test showing that it collects the month's accrual bills (MODULE.ZLZZCLYTD) for apportionment. A lease contract's accrual carries two kinds of rows: rental days at the daily rate, and stopped days at the lower stop price. Both have to reach the ledger under their cost subject with the right quantity and amount. If either kind is dropped or priced wrongly, the leased-material cost in the ledger is understated or overstated. A regression test should pin this down end to end.

The existing tests cover the general cost ledger, for example booking an org's bills once and freeing them when they are deleted. Nothing checks the leased revolving-material path. That path has its own chain of records. A bill of type CLZLHT has a CL_ZLHT header and CL_ZLHT_CLMX lines carrying the start date JCRQ, quantity SL, daily rate RZDJ and stop price TZDJ. A ZLZZCLTZD stop notice in ZL_ZZCLTZD carries FSRQ and JSRQ. The accrual bill MODULE.ZLZZCLYTD, dated YTRQ, derives its ZL_ZZCLYTD_ZLMX rental rows and ZL_ZZCLYTD_TZMX stop rows from these. The ledger MODULE.ZLZZCLCBZ should then pull those rows into CB_CBZ_DTMX.

I want a test, not a code change, because the point is to lock in the full flow from seeded rows through a saved accrual bill to the auto-created ledger. I seed the DJ, CL_ZLHT, CL_ZLHT_CLMX and ZL_ZZCLTZD rows with the same Store helper the neighbouring tests use, with IDs in the 900000 range. The accrual bill gets ZLHTID and YTRQ set through NewBill. I expect exactly one rental row and one stop row, so I use Single() on each table and give each CBKMID 61. The accrual bill leaves the subject for the user to fill in, and the ledger needs one to group by. Single() also fails loudly if the accrual generates an unexpected number of rows. LogCommand and Save then persist it.

The numbers are chosen so that both kinds show up distinctly. The contract is 100 units from 2026-11-01 at 0.5 a day with a stop price of 0.2, stopped 11-05 to 11-06, and accrued to 2026-11-10. That gives 100 × 0.5 × 10 = 500 for rental and 100 × 0.2 × 2 = 40 for the stop, so 540. Both rows share subject 61, so I expect one ledger detail row whose BZSL is 200, the two rows' 100 units each, and whose JE is 540. Asserting on a joined "CBKMID:BZSL:JE" string catches a missing kind, an extra row, and a wrong subject all in one comparison. The ten rental days count the stopped days too, at full rate, as the accrual computes them. If the ledger only took rental rows the result would read 61:100:500.

The ledger is opened with IsAutoNewTZ and AutoNewTZ for today's year and month, the way the frame is driven for auto-creation, and the frame is disposed in a using block. Whether today's period really picks up the November 2026 accrual still needs a look against how the ledger selects bills.